The AI ship state classes are hard to read because their locals have meaningless names like vector, vector2, num, num2, flag and halfTemp. In the inner green circle state you have to reconstruct the math to see which vector points at the target, which is the ship's heading, and which angle belongs to which turning side. Please give these locals names that say what they hold, in this state and in the sibling ship and AI state classes that use the same patterns. Keep the ring checks, spell casting and turning exactly as they are: this is for readability only.

In the inner green circle update, one Vector3 holds the offset from the ship to ai.target. Its magnitude is checked against ship.blueRange, which switches to state 32, and against ship.greenRange, which switches back to State_IsInGreenRange. Its x and z go into a planar vector called rhs, and the ship's flattened forward goes into something called vector2. The sign of their dot product picks the side. The code then takes the angle between the offset and transform.right, or -transform.right, and yaws by rotateSpeed * Time.deltaTime only while that angle is larger than one frame's turn. The existing comments explain this, but the names num and num2 do not say which is the right-side angle and which is the left.

I am going with plain descriptive renames: toTarget for the offset, forward for the flattened heading, and angleToRight and angleToLeft for the two angles. I'm leaving rhs alone, since it reads fine as the dot product's operand. I'm not extracting a shared helper, even though the green state, the blue state and the chase state all repeat the offset-and-angle pattern. Merging them would mix a readability pass with structural change and make review harder. The name forward does not clash with transform.forward, because the transform's property is always reached through this.ship.transform.

The same names should land in the sibling files for consistency: InnerBlueCircleState, ChaseState (where spellRantrge becomes spellRange as a local, while the field keeps its spelling), IdleState, and turnSign for the flag and halfTemp multipliers in WorldShip and the out-of-green states. Nothing in the logic should move. A test should still pin the boundaries: a distance just below blueRange switches to 32, one above greenRange switches to State_IsInGreenRange, and a target ahead or behind yaws the ship positively or negatively only while the angle exceeds one frame's turn.